The conditional-formatting editor and the code that applies saved conditions refer to format condition types by names that no longer match the `FormatConditionType` enum, so this area probably does not build. The editor's names (value-based graphic, decimal, bar) also disagree with the names the evaluator switches on. The editor's preselected option, its read-only options, its dialogs and the conditions it creates should all use the enum's current members. Each condition created in the editor should then be recognised and applied when the grid is formatted, not silently skipped.

This editor works with condition types in three places. It stores `(int)FormatConditionType.GraphicFormatWithValue` as the radio list's preselected `DataValue`. It marks `DecimalFormat` and `GraphicFormatBar` read-only by adding their integer values, as strings, to `ReadonlyValues`. It switches on the type to open `AddGraphicWithValueFormatCondition`, `AddDecimalWithValueFormatCondition` or `AddGraphicBarFormatCondition`, and it sets `ConditionType` on each new condition it adds to `mConditions`. The evaluator that turns saved conditions into runtime conditions switches on yet other names: `AlwaysTrue`, `EvaluateCondition`, `Symbol` and `Range`. These sets do not agree with each other, and probably not with the enum as it now stands.

I'm using the enum's current members throughout. The value-based graphic rule becomes `GraphicFormatWithCondition`, the decimal rule becomes `DecimalFormatWithCondition`, and the bar rule becomes `GraphicRange`. In the evaluator, `GraphicFormatWithCondition` builds an `EvaluateCondition` with a `FormatAction`. `DecimalFormatWithCondition` builds an `EvaluateCondition` with a `FormatInfoAction`. `GraphicRange` builds a `RangeCondition` carrying `BarColor`. `GraphicFormat` takes the unconditional `TrueCondition` branch. Those branches match what each dialog edits, so once both sides use the same names, every condition the editor creates has a case in the evaluator.

One alternative is to put the old names back into the enum as aliases. I reject that. Aliases would leave two names for one value. Any switch that mentioned both would stop compiling because of duplicate case labels. And the mismatch between editor and evaluator would stay hidden instead of being fixed. Renaming the uses keeps a single vocabulary.

The radio list and `BtnAddCondition_Click` pass the type around as an integer and cast it back, and read-only entries are matched by the integer as a string. So what really matters is the integer values behind the new names. If existing saved conditions are persisted by integer, I still need to check that the enum's values line up with what is already stored. Otherwise old records would open the wrong dialog or fall into the evaluator's "skipped" path. I also need to check every other user of these enum members across the project, because the old names will not compile anywhere they remain. Alongside this, a couple of export-type descriptors now add hidden values as strings instead of integers, to match how the radio list descriptors key their entries.

A test should cover three things. First, each of the three options selected in the editor opens the matching dialog. Second, the condition added for that option carries the expected `ConditionType`. Third, passing that condition through the evaluator produces the expected runtime condition class, not a skip. It should also confirm that the preselected value is the value-based graphic rule and that the decimal and range options show as read-only in the case where they are restricted.